In the print-badge attendee list, the operation column that shows the "查看" (view) link is hidden, so operators have no way to open an attendee's details from the grid. It should be visible. While working in this control, the header-line painting and the "already matched an RFID card, re-match?" confirmation dialog should also release their resources once used, so repeated repaints and prompts don't leave graphics objects or forms lingering.

The designer setup for colOperation builds a link column with the text "查看", a fixed width of 120, read-only and non-resizable, but sets Visible to false, so users never see it. The column seems otherwise fully configured, so the straightforward fix is to flip Visible to true rather than add a column or button elsewhere. I still need to check whether a cell-click handler for this column actually exists and does something useful. If not, the visible link would be inert. A test or manual check should confirm the column appears with the link text and that clicking it triggers the intended view.

Two leaks sit nearby. The paint code creates a Pen p, draws the line under the column headers at ColumnHeadersHeight, and never disposes it. That runs on every repaint, so GDI handles pile up. I'll dispose p right after DrawLine. A using block would be tidier, but the pen is created earlier in that scope, and a single Dispose call after the draw keeps the edit small. In ShowAttendeeHasRfidCodeWarning, the FrmQuestionMessageBox is shown modally and never disposed. Forms shown with ShowDialog are not disposed automatically on close. Wrapping it in using keeps the current return semantics: only DialogResult.OK returns true, and any other way of closing returns false. Disposal then happens after ShowDialog has returned.